The battle tests cover only a single stage, MissionData 9701, and that stage has no star rules. Nothing checks that an explore stage with star conditions shows them on screen. For such a stage, the pause window during battle should list the three rules ("全員存活", "全員生命50%以上", "不使用必殺技"). After a win, the report should show the same rules, and its stars should match the ones the player actually earned. We want a test that fights such a stage, 9487, with a full team, so a regression in star display is caught.

Right now the `Fight` helper in BattleTests hard-codes the stage. It looks up the `MissionData` with id 9701, moves to the mission system, waits for `MissionCountryView`, and then starts the battle with the given team in auto mode. The existing test calls it twice. The first call uses three partners and expects a win. The second uses one partner and expects a loss. Because the stage id lives inside the helper, no test can fight a different stage without copying the whole setup.

The need is coverage of star rules, which only some stages (explore stages) have. Stage 9487 is one of them. I want to check two screens. The first is the pause window in battle, where `PauseUIView` holds a `starPauseWindow` and the `starPauseWindowTexts` labels. The second is the `BattleReportView` after a win, with `StarBGObject`, `RuleLabelTexts`, `Stars` and `RuleStars`.

The simplest fix is to add a `missionId` parameter to `Fight`, in front of the `params` team. A second helper or an overload would keep two copies of the navigation steps. I change both existing calls to pass 9701 explicitly so their behaviour stays the same. The parameter has to come before the `params` array, so the team can still be passed as separate arguments.

Timing is the main edge case. The pause labels are probably filled in some time after the battle view opens. So before pressing pause I wait until every `starPauseWindowTexts` label has non-empty text. Then I click pause, assert that `starPauseWindow` is active, and compare the label texts against the three rule strings in order. I click pause a second time to resume, since the auto battle has to carry on to the report.

The report may also fill in its parts over several frames. So I wait for `StarBGObject` to be active and for the third rule label to have text before comparing the first three `RuleLabelTexts` with the rules. The stars should not be hard-coded, because a win does not have to meet every rule. Instead I read `battleService.mBattleRankBitArray`. For each of the three positions I wait until both the `Stars` entry and the `RuleStars` entry are active exactly when the matching bit is set. That makes the test check that the display agrees with the service, whatever stars are earned. I allow 6000 for the report to appear, the same limit the existing test gives the boss fight. This all assumes 9487 is winnable with the first three partners on auto, and I should confirm that holds for the test account.